Several NGS menu tools that rewrite mark records have no tests: setting blank setting classes on disks, deriving rod or pipe depth from the history, changing the underground mark type, and County By Polygon. A silent regression in any of them would corrupt data in ways users notice late. The suite needs cases that run each tool the way the menu does on a small DES file, then check the fields it writes and the report it opens. For the polygon tool, it needs to check which marks fall inside the last polygon in a places file.

Each of these tools is driven from a menu handler on frmMain. Each reads the marks of the loaded DES file, changes some fields, and usually opens a report viewer. The other tests in this class already follow a pattern I can reuse. MakeDes builds a file from short "serial|PID|designation" specs, Edit sets named fields on a record, Run calls a handler by name with its menu item, and Mark(n) and Viewer(title) let me read back the record and the report text. I add cases in that style so no test harness of its own is needed for any of this.

For blank setting classes I make two disk marks (SurfMkr DB) whose historical text differs only in the character after forty filler characters: one Z, one Y. The Z mark should end with SurfSet "00" and the Y mark should keep a blank "  ". The "BLanks SC Changed" report should list "0001  ZDISK". The title's odd capitalisation has to match exactly, because Viewer probably finds the window by its title. Whether the handler really looks at that character position or parses the text some other way still needs a look. The test pins the result either way.

The rod depth case matters most because it does arithmetic and changes the setting class. I cover three histories. "DRIVEN TO A DEPTH OF 8 FEET" on a class-46 mark should give RPDepth "2.4 " with units "M ", move SurfSet to 15, and set StabOver to D. "40 FT" on a class-02 mark should give "12.2" and class 46, so both unit spellings and rounding to one decimal get exercised. A four-foot rod on class 17 should go to class 16 with SurfMag I and leave RPDepth blank. It should also appear in the "Changes" report. That third case is the edge where the depth is too shallow to be recorded as a rod depth, and I want that boundary pinned rather than inferred.

For the underground change, both marks have UdgMkr DD and SurfMkr DS. The one with UdgSet 04 should take DS as its underground marker with UdgStab D. The one with UdgSet 66 should stay DD with UdgStab A. The report should name the first mark and must not mention the second. The second check is the important one, because a report that lists unchanged marks would mislead whoever reviews it.

County By Polygon is harder to drive through the menu, since it needs a Google Earth places file and position lookups. So I test the same chain of helpers it probably uses. I write a small KML with one square polygon between 77.5 and 76.5 west and 38.5 and 39.5 north, then read it with FTA, pass the lines to GetPolygon, and check that err comes back empty. Then I set element 0 of the lon and lat arrays to a point converted with DMSToDeg, because IsPtInPolygon seems to take the test point from slot 0. 39N 77W must be inside and 78W must be outside. Using DMSToDeg on the packed DMS strings also checks the west-negative sign convention, which is where an inside/outside flip would most likely come from.

No production code should need to change for this. If any assertion fails, I look at the handler before touching the expectation, since these values come from how the tools are meant to behave.